When a CustomInterpolator runs with an animation curve, it samples the curve one time step ahead of the elapsed time and ends at a different point than where the curve's evaluation actually is. This makes curved interpolations jump or stop at the wrong moment. Curve-driven interpolation should follow the curve's timeline exactly and finish at its end.

In the curve branch, Value is built from curve.Evaluate(tPassed + timeDelta). That applies both when StartValue equals TargetValue, where the curve output is added as an offset, and when they differ, where it scales the delta. Completion then checks tPassed >= curveDuration. So the sampled point runs one frame ahead of tPassed, and the stop condition is tied to a separate duration value rather than the normalized 0–1 span the curve is read in. I'll sample at tPassed alone and end when tPassed reaches 1f, so sampling and termination share one time base.

The linear branch keeps its tPassed + timeDelta form and its Duration check; I'm leaving it alone. I still need to check how tPassed is advanced for curves, because it now has to be normalized, and whether curveDuration is used anywhere else. A test should confirm the first sample equals curve.Evaluate(0) and that Value snaps to TargetValue with IsActive false once tPassed reaches 1.